The wizard page menu providers in the FMP5x device model name types such as MenuListItem, ParameterMenuListItem, ColumnbreakMenuListItem, ImageMenuListItem and DataObjectReferenceValue through their BrinoLin namespace. The code sits inside a namespace that also contains a segment named BrinoLin, so these names can resolve against the enclosing ZenbeFen.Components.BrinoLin namespace instead of the intended external one. That breaks the build or risks binding to the wrong types. Every provider's GetList needs to refer unambiguously to the external BrinoLin types. The menu contents, order and behaviour must stay exactly as they are.

Right now GetList builds a fixed array of five entries. Indices 0 to 2 are parameter items for SB_SafetyDistance_1, SB_InSafetyDistance_1 and SB_AcknowledgeAlarm_1. Index 3 is a column break, and index 4 is a static image item that references SafetySettingsExpertPage2_2081415030_1141536486_1_Image. Every type in it is written as BrinoLin.Extension... or BrinoLin.BasicDataTypes..., and the return type of GetList is written the same way.

The cause is C# name lookup. The class lives in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. When the compiler meets the leading identifier BrinoLin, it searches the enclosing namespaces from the inside out. It finds ZenbeFen.Components.BrinoLin before it reaches the top-level BrinoLin. After that it looks for Extension or BasicDataTypes under the wrong root, so it either fails or binds to something unintended.

I could fix this with a using alias, or by moving the code out of the clashing namespace. An alias adds a new name for every reader to learn. Moving namespaces would ripple through the rest of the device model. Prefixing each reference with global:: is local and explicit, and it matches the fully qualified style these providers already use. I'll apply it to the return type, the array declaration and creation, each item constructor, the MenuListItemAttribute.Static enum value and the DataObjectReferenceValue constructor.

The same pattern repeats in the sibling providers, and the same prefix has to go on their StringMenuListItem and EDDDataTypes.Font references too. LocalizedString and Color are written without a namespace, so they don't start with BrinoLin and can stay as they are. Other providers beyond these still need a look for any leftover BrinoLin-rooted references.

The array sizes, the indices, the identifier strings and the image references must not change. A test should check that GetList here still returns five items in this order: three parameter items with those identifiers, a column break, then a static image item pointing at the same image reference with false as its last argument. The project should also build cleanly with no ambiguous or unresolved BrinoLin names.